The main window's code picks functional areas and K-line sub-panels with bare numbers: plugin ids 1000, 1002, 1003, 1004, 1005 and 1006, and panel ids 1, 2 and 4. Readers have to rely on nearby comments to know which area each number means, and nothing ties these numbers to the definitions the rest of the project uses. I want these spots to use the project's shared named values, with no change in behaviour. I also want the handler for the 1002 area renamed so its name describes the optional-stock area rather than calling it "secondary".

Right now this window decides what to show by comparing against literal ids. ApplyLayout switches on menu.ID and has branches for 1000 (quotation), 1003 (K-line analysis), 1004 (multi-chart), 1005 (multi-period) and 1006 (linked charts). Each branch gives the chosen view a Z-index of 5 and sets visibility so only that view is shown. The fallback recorder only records something special when the id is 1003. The button-highlighting switch first checks CurPluginId and, inside the 1003 case, matches CurPanelId against 1, 2 and 4 to tag the time-chart, K-line or FOne button. The click handlers assign 1000, 1002 or 1003 directly to CurPluginId. The same ids are written as literals in other windows too, such as the Escape key handler that sets 1000. So the meaning of each number lives only in comments, and a typo would compile without complaint.

My plan is to replace every plugin-id literal in this file with the matching member of Const: QUOTATION, OPTIONAL, ANALYSE, MULTLECODE, MULTLEPERIOD and MULTLESCREAN plugin ids. I will replace the panel literals with casts of the LayoutOperation.PANELTYPE enum. I prefer this to a file-local set of constants because the other windows are moving to the same Const names at the same time, and the goal is a single definition. The panel checks should use the enum that already exists instead of adding more integers. Elsewhere in this file it is already used through Convert.ToInt32 for CurPanelId and for AddFallbackItem. Because the ids appear as switch case labels, the Const members have to be true compile-time constants, not static readonly fields. The enum casts are constant expressions, so they work in case labels.

One thing needs a careful look before I rely on it. The existing code refers to the panel members as TIMECHART, KLINE and FONE, but the case labels I am writing use TimeChart, KLine and FOne. I need to check that PANELTYPE really defines the spellings I use, and that they map to 1, 2 and 4. Otherwise the highlighting branches would either fail to compile or quietly stop matching. The same goes for the Const values: each must equal the literal it replaces, 1000 for quotation, 1002 for optional, and 1003 through 1006 for the rest. If any value is off, a menu click would fall through to no branch, or a different view would come to the front.

I am renaming SelectSecondaryPlugin to SelectOptionalPlugin so the name matches the area it selects. It is a routed event handler, so it is probably wired up in XAML by name, and that markup has to be updated too or the window will fail to load or build. I should also search for any other code that calls it. Some comments still talk about "the 1003 branch". They remain accurate as descriptions, but I may reword them later so they don't drift from the code.

Behaviour should not change. The order of setting CurPanelId before CurPluginId in OnTimeChartClick, OnKLineClick and the FOne handler stays the same, and so does the null check on DB.Database.Database.QuoteStock around each of them. The fallback item recorded for the K-line area still uses PANELTYPE.TIMECHART, and panels outside the three matched values still leave the buttons at their default brush.

For tests, I would pin down the numeric values of the Const plugin ids and of the PANELTYPE members used here. I would also check that selecting each area through ApplyLayout still brings the same control to the front. For the K-line area, panels 1, 2 and 4 should tag the time-chart, K-line and FOne buttons respectively, and another panel id should tag none of them.